A listener that unsubscribes from the accelerometer's NewReading event can still be called by the playback loop, which raises readings on its own thread. A component that unsubscribes and then disposes itself may get a reading afterwards. Once remove returns, no further callback should reach it.

The playback loop checks newReading for null and invokes it on the sensor's thread. The remove accessor runs on whatever thread the subscriber uses. So a reader can unsubscribe while an invocation is already under way, or just after the loop has read the delegate. It then disposes its resources while a reading is still being delivered to it. The ink capture component now closes its view, lets Start remove its handlers on the test thread and joins that thread before the main program disposes it. It needs removal to mean that no reading is in flight.

I'll lock on this around the null check and invoke in the loop, and around the remove accessor, so removal waits for any delivery in progress. I'm leaving add unlocked, since a late subscriber that misses one reading is harmless. One risk: a handler that itself takes a lock or waits on the UI thread while the unsubscriber holds it could deadlock, and this still needs a look. A test should unsubscribe during fast playback and check that no callback arrives after remove returns.